In the expedition option generation, the random level selector is named `optionNumGenResult`, which reads like a generated option count rather than the object that picks reward levels. This misleads readers. It should have a name that says what it does, with behaviour unchanged.

Right now the code fills `levelChances` for levels from `minLevel` up to, but not including, `maxLevel`. It wraps them in a `RandomSelectionWithMemory<int>` with 0.5f, and the loop then calls `GetRandomKey()` on it for the first `lowLevelOptions` options. The variable holding that selector is called `optionNumGenResult`. That suggests a result, or a number of options, when it is really a reusable picker of reward levels. The fix is just a rename to `levelPicker` at the declaration and at its one use in the `rewardLevel` expression. I won't restructure the loop, and I won't touch the weights or the `Mathf.Max(1, maxLevel)` fallback.

The rename is local, so nothing outside this method should depend on the name, though a quick search for leftover references is worthwhile. There is no logic change, so no new test is needed. It only has to compile, and existing generation behaviour should be identical. I'm doing similar naming cleanups elsewhere, such as the city distance variable.